Downloading repository content into the config folder only works on Windows. The folder path is built with a hard-coded backslash, so on Linux or macOS the download does not land in the intended directory. It should behave the same on every platform, including when the tests run there.

Right now the code gets an auth token through AuthorizationService.GetTokenIfNotFound. It then calls RepositoryCRUD.GetContentFilesAsync with ConfigFilePath plus a literal "\\". The trailing separator tells the repository call that it is getting a folder and not a file. On non-Windows systems a backslash is an ordinary filename character. The path there becomes something like "/tmp/x\" and no longer names a folder. The new test fixture creates its working folders under Path.GetTempPath(), so this probably breaks as soon as the tests run off Windows.

The smallest fix is to append Path.DirectorySeparatorChar instead. Path.Combine with an empty segment would not reliably add a trailing separator, so I won't use it. Other string-built paths in the library probably have the same hard-coded backslash and still need a look. A test should check that content downloads into a real directory under the configured folder on the platform the tests run on.